When an event handler in NetSocket.Run queues new events, such as a connect whose login send fails and queues an error and a close, handled events get handled again on the next Run, and the new events can be lost. Each queued event should be handled exactly once, and events queued during a pass should wait for the next Run.

Run walks mEvents with a foreach and clears the list at the end. A handler can push onto that same list while the walk is going on, for example when EVENT_CONNECT_GS sends the login and the send fails. The enumerator then probably throws on its next step. The catch removes only element 0, which is an event that was already handled, so the rest, handled or not, run again next time. Bag replies would be applied twice. If nothing throws, Clear drops whatever the handlers queued.

I'll take the count before the pass and handle index 0 that many times, removing each event only after its handler returns. New events land behind the counted ones and stay for the next Run. If a handler throws, its event is still at index 0, so the existing RemoveAt(0) in the catch drops exactly that event and the later ones run next Run. The catch still runs without the lock while a receive thread may be adding events; this change leaves that as it is. A test should queue an error, a bag reply, and a connect whose login send fails against a reset socket. After one Run, the bag count must be 3, and only EVENT_ERROR_GS and EVENT_CLOSE_GS should remain queued.